The humanoid randomizer code is hard to read because of misleading and misspelled local names. The method that drops null entries from the item arrays is called as if it cleaned up missing files. The prefab name list and its match flag have names that say nothing. `prototyepname` is misspelled. The animator lookup uses a one-letter variable assigned inside an `if` condition. I want these renamed to clear, correctly spelled names and tidied into plain statements, with no change in behaviour, so the code is easier to maintain alongside the similar cleanups going on in related files.

This class has several private helpers whose names don't match what they do. `clearMissingFiles` only runs `FilterMissing` over `m_humanoid.m_defaultItems`, `m_randomArmor` and the other item arrays, removing null entries. The comment at its call site already talks about dropping null entries, so "Items" describes it better than "Files". `validatePrefab` keeps its list of accepted names in `nameTablet` and its found flag in `flaga`. Neither name says what it holds. I'll call them `prefabNames` and `matched`. `prototyepname` is a typo and becomes `prototypeName`. Both of its callers sit in the name-building code, which compares and assigns `prototypeName() + " " + m_itemSetSimplified`.

All of these are private, so renaming them only touches call sites inside this class. I still need to grep for `prototyepname` and `clearMissingFiles` to make sure nothing reaches them by string, though with private C# methods that's unlikely. The same kind of cleanup is going on elsewhere: `item` becomes `variant` in the cloning loop, `i` becomes `itemSet` in the monster set code, and `gmObj` becomes `humanoid`. None of that changes this file's interface.

Beyond renaming, I want to simplify two small spots without altering their logic. At the end of `validatePrefab` there's a temporary `name` that gets reassigned through `editZnetName`. I'll fold that into one return statement: `prefabNames.Contains(editZnetName(this.gameObject.name))`. The substring pre-check stays as it is. It still returns false early when no entry is contained in the object name, and only then does the exact match on the stripped name run. In `setAnimatorControler`, `Animator n` is declared separately and assigned inside the `if` condition. I'll declare `childAnimator` from `GetComponentInChildren<Animator>()` first and test it for null afterwards. The priority stays the same: a found animator gets `sourceAnimator`, and otherwise `m_animator` does. `prototypeName` also gets its `npc` declaration merged with the `ZNetScene.instance.m_prefabs.Find` call. Its null fallback, which logs "Original not found" and returns the current `m_humanoid.m_name`, is left alone.

I'm deliberately keeping the scope narrow. `setAnimatorControler` is misspelled too, and the comment "checkingif" could be fixed, but I'll only rename things I'm already touching for clarity so the change stays easy to review. The risky spots are evaluation order and short-circuiting. The inline `Contains` call must still run only after the `matched` check, and `GetComponentInChildren` must still be called exactly once.

There's no new behaviour for a test to check, but the existing behaviour is worth pinning down. For `validatePrefab`, an exact name like "Draugr" should pass. A name that only contains a listed entry and doesn't match after `editZnetName` should fail. A clone-suffixed name should still pass if `editZnetName` strips the suffix, which I'd want to confirm. The animator assignment should still prefer a child animator over `m_animator`. Display-name updates should stay idempotent: a second call must not append `m_itemSetSimplified` again. In practice, a clean compile plus spawning one skeleton and one goblin variant in game should cover these.